In the dialog code, a local variable holds a created dialog panel but is named `factory`, which suggests it builds things. Other dialog files also use vague names. The panel should have a name that says what it is, so readers aren't misled. Behaviour must stay exactly the same.

The method resolves a type by joining this class's namespace with the `Dialog` enum member name. `Type.GetType` runs with throwOnError and ignoreCase both true. `Activator.CreateInstance` builds the instance, which is stored in `DialogCollection` under `diaType`, added to `Body.Children` as a `UserControl`, and returned as a `DialogControl`. The object is the panel itself, not something that produces panels, so `factory` misdescribes it. I'll rename it to `panel`, which matches the existing comment about every created panel staying in Body. I considered casting once into a typed local, but that would change when a failed `as` cast shows up. So I'm keeping the same three casts and the same order.

This is purely a rename, so the lookup, the exceptions and the collection contents stay unchanged. The neighbouring dialog files get the same treatment with clearer local and parameter names. Any test only needs to confirm that a created dialog still lands in both `DialogCollection` and `Body` and is returned.